Two private nested filter classes are named BonusRequest and ChimeRequest. Yet their doc comments say they apply the same rule as MatchFilterOne and differ only in the joker constant. The names hide that they belong to one family of filters and mislead readers. They should be renamed so the relationship is obvious.

BonusRequest and ChimeRequest are private sealed classes. Each has the same public fields, an OffsetFilter Scope and a ValueCapture Reference, plus an empty constructor. Their summaries say they follow MatchFilterOne's rule, with only the joker constant differing. The "Request" names suggest some kind of request object rather than a matching filter, and they give no hint that the three types are siblings. I'm renaming them MatchFilterTwo and MatchFilterThree so they line up with MatchFilterOne. Merging the three into one parameterised class could also fit the comments, but that changes structure. This task is only about naming.

The constructors have to be renamed together with the classes. Because the types are private and nested, any other references should be inside this enclosing class. I'll update every instantiation and declaration there, and the compiler will flag any I miss. Behaviour does not change, so no new test is needed. The existing matching tests should still pass.